Several sound problems show up during play. When two effect sounds are requested close together and one of them has a start delay, both can end up on the same pooled effect source, so one sound is cut off or replaced. Changing the BGM volume while a popup has lowered the music brings it back to full volume too early. Resuming sound restarts ambient loops from the beginning instead of continuing them. I want delayed effects to keep their source until they start, BGM volume changes to keep the popup lowering, and ambient sounds to resume from where they paused.

The effect pool hands out sources by looking for one whose isPlaying is false. In the allow_repeat branch the loop skips playing sources and takes the first idle one. In the allow_repeat == 0 branch the loop uses isPlaying to decide whether the sound is already running. Then it starts the PlayAudioClip coroutine. That coroutine first yields in a loop, probably to honour the delay, before it assigns the clip and plays it. During that wait the chosen source still reports isPlaying as false. A second request in the same window sees it as free and takes it. Whichever coroutine runs last wins the source, and the other sound is lost or cut short.

isPlaying alone can't tell "free" from "claimed but not started yet", so I need a separate record of claims. A static HashSet of pending AudioSources, kept next to the existing static lists, is the smallest way to do it. I add the source to the set right before each StartCoroutine call in both branches. In the first branch the free-source check treats a pending source like a playing one. In the no-repeat branch pending sources are skipped before the isPlaying check, so they are neither reused nor examined for their clip. The coroutine removes the source from the set as soon as its wait loop ends, before the loop and non-loop paths set the clip. From then on isPlaying covers it. I could have assigned the clip earlier or called PlayDelayed, but that would change how the coroutine handles delay and looping. The set leaves that flow alone.

One edge case I need to check: if the coroutine never gets past its wait loop, the source stays in the set and is never reused. That happens if the manager stops its coroutines or its object is disabled. I need to look at where coroutines on this instance can be stopped, and clear the set there if that can happen. A source that no longer exists would also linger in the set, so that path needs a look too.

The BGM volume setter writes the raw value to audioSourceBGM.volume. That ignores bDecreaseBGMVolumeForUI, so moving the slider while a popup has lowered the music undoes the lowering. The setter should apply value * POPUP_SHOW_SOUND while the flag is set. It should still store the unscaled value in DevicePrefs, so the saved setting is not lowered permanently.

In the effect volume setter, DevicePrefs.SetFloat runs after ZoomEffectAmvienceVolume. I move the save ahead of that call so the new value is stored first, whatever the zoom adjustment does. That adjustment probably reads the effect volume back, and it may return early when there is no map camera. The zoom call stays last so the ambient sources still end at the zoom-scaled volume.

In both resume paths the ambient sources are started again with Play(). Play() restarts a clip from the start, and it would also start ambient sources that were never paused. UnPause() continues only what was paused, from where it stopped. I should check that the matching pause path really pauses those sources rather than stopping them. Otherwise UnPause would leave them silent.

Tests should cover a few things. Two overlapping requests, the first with a delay, must land on two different sources. A source must become reusable once its clip has played. Changing BGM volume while the popup flag is set must keep the lowered volume but save the raw value. Pausing and then resuming must keep each ambient source's playback position.